The private helper that clamps a station ratio into the zero-to-one range has a misspelled name, "Nomalise" instead of "Normalise". It reads as a typo, makes the code harder to search, and looks careless. The helper should be correctly spelled, with behaviour unchanged.

The helper `NomalisePosition` is private static and clamps a ratio into [0.0, 1.0], so stations before the start or past the end map to the ends of the alignment. The method that turns a station into a position divides `station - startStation` by `endStation - startStation`. It returns 0.0 when that denominator's absolute value is below 1e-12, and otherwise passes the ratio to this helper. The only problem is the missing "r" in the name. I am renaming it to `NormalisePosition` and updating its one call site.

I keep the British spelling because the code already uses it. Since the method is private, nothing outside the class can bind to it, though I'll still search the file for any other reference. This is a pure rename, so logic, bounds and the near-zero guard stay as they are. Existing tests for the position mapping should cover it, for example start 100, end 300, station 250 gives 0.75, and station 400 clamps to 1.0.